The six per-table page counters on the reports page are reset to 1 by the same block written out twice: once in the quick date-range handler and once in the report reload. Whenever a table is added, both copies have to be kept in step, and that is easy to get wrong. The reset should live in one place and behave exactly as it does now.

Right now the handler that reacts to the "today", "week", "month" and "custom" choice sets StudentPage, TeacherPage, SubPage, ExpensePage, LessonPage and EvalPage to 1 one by one. RefreshReports then sets all six to 1 again, under a comment that says each reload starts at page 1 because an old page number could run past the new page count. Both lists agree today, but they are two copies of the same rule. If someone adds a table and only updates one copy, the other path can leave a stale page behind.

I'll pull the six assignments into one private ResetPages method and call it from both places. The handler still resets before clearing SelectedEvalSessionIds. It also still resets for "custom", which skips RefreshReports, so that call has to stay even though the other types reset twice. The comment stays in RefreshReports, where the reason applies. A test should check that every counter is 1 after a "custom" selection and after a reload.